When a puzzle form is created standalone and later embedded by message, it never gets its Statistics Log toggle in the command bar. Forms embedded after construction should get the same toggle as forms embedded from the start, so users can switch statistics logging on or off.

InitializeCommandbar only builds the Statistics Log check item for an embedded form, so StatLogChk stays null for a standalone one. The message handler that embeds the form hides btnFinish and lblFinish and sets isEmbeded to true, but it never builds the command bar item. A form that starts standalone and is embedded later therefore ends up with isEmbeded true and StatLogChk null. OnVisibleChanged only returns early when the form is not embedded, so from then on it can probably reach the null item. The missing toggle is the visible symptom.

The fix is to call InitializeCommandbar from the embed branch, but only when StatLogChk is still null. The guard matters because a form embedded at construction already has the item, and a form that receives the embed message twice must not build it again. I update the doc comment to say the item is made on first embedding. The Variants, Mosaic and Spelling forms use the same pattern and get the same guarded call. A test should build a form standalone, send the embed message, and check that StatLogChk is non-null and that showing the form does not fault. Sending the message a second time should leave a single toggle.